The process model namespaces have been renamed from the old i2bProcess naming to lorlarixProcess, and the cypher-code module identifiers have been consolidated, with old values such as Stock and View_StockPriceList replaced. This fiche worker still references the old namespaces and the old View_StockPriceList module name, so it no longer compiles against the updated model and entity projects. It needs to build again. When cypher codes are active, it should keep filtering the stock price list by the correct module, which is the stock price card.

Right now the worker imports PriroVik.EntityMain.i2bSystem and the three PriroVik.Model.i2bProcess namespaces: the base one, Fiche and Stock. PrepareTempLineForSave takes a fully qualified List of PriroVik.Model.i2bProcess.ItemLine.eStockSerialNumber. When the active user has isActiveCyphCodes set, the price-list path asks GeneralLocalDB.CyphCode for the codes of CyphCodes.View_StockPriceList. The model namespaces now live under lorlarixProcess, and the CyphCodes enum uses the new card-style names. Other call sites are already moving from CyphCodes.Stock to StockCard and from IrsaliyeCek/SiparisCek to PurchOrder/SalesOrder. So every one of these references breaks the build.

The fix is mostly mechanical. I point the usings and the fully qualified serial-number type at lorlarixProcess. I drop the i2bSystem using, which probably has nothing left that this file depends on; the build will confirm that. For the cypher module, the price-list lookup corresponds to StockPriceCard. That matches how the stock lookups map Stock onto StockCard. I could keep an alias or re-add the old enum member, but that would keep two names for one module and let the stored codes drift. Using the new member directly keeps one canonical identifier.

The main edge case is behaviour with cypher codes active. If the stored module name for price cards differs from the old View_StockPriceList key, users could suddenly see more or fewer price lists. A test should check that a user with active cypher codes configured on the StockPriceCard module gets the same filtering as before. It should also check that a user without active codes still skips the filter. The other view and SQLite manager files already have the same namespace updates, but I still need to search for any remaining i2bProcess references.